The UI prefabs that the game loads by name are mostly missing from our test world. Only the weapon panel and a single item tooltip exist today. When a run reaches anything else, the load comes back empty and the run logs errors. That happens when a relic is picked up, a HUD item slot is drawn, the launcher reloads or the level's name shows, and in any of the camp's shops or the relic choice.

Each of these UI assets should exist with the parts its scripts read, so that a scripted run through the start finishes with no errors. For example, walking up to a relic and interacting should take it and show its tooltip.

Right now this part of Scenes builds the weapon panel and then one tooltip. That tooltip is an inactive RectTransform with a UIPanelItemTooltips whose Icon, Title and Description are wired, registered as UI/CommonItemDescription. Everything else the game asks Resources for by name simply isn't registered. Picking up a relic probably tries to instantiate a PassiveSkillPanel, and shops, HUD slots and the reload ring look up their own prefabs. Each of these fails, so a run like the relic pickup can't end cleanly.

The need is wider than one panel. The same tooltip type appears under several names. Some are plain: CommonItemDescription, PassiveSkillPanel and CommonItemDescNoTip. Two act as selectable options and need an Image and a Toggle. One is priced, with a price panel and a discount panel. The scripts probably also fill a Category text, so the base tooltip gains that field. Beyond tooltips there are several more:
- the gear tooltip;
- the HUD's cover-flow slot;
- the unlock panel's icon with its Max and Current counts;
- the text mesh counting a lying item;
- the launcher's reload circle;
- the level-name canvas.

Rather than copy the tooltip construction seven times, I'll write one Tooltip helper. It takes extra component types and prepends RectTransform, which needs System.Linq, so I should check the file's usings. A single generic placeholder registered under every name would be simpler, but the scripts dereference specific fields and would throw on nulls. So each prefab gets exactly the fields its users read. Private fields go through the existing Set-by-name helper, and the art stays blank.

The shops are big enough for their own method, Shops(). It covers:
- the item picker;
- the drug dealer with its three pots;
- the food shop's three rows;
- the weapon and item shops, which are scroll views whose content is the toggle group;
- the weapon enhancer with its two weapon slots and now/next info panels;
- the relic 3-in-1 with its white flash;
- the path selector.

Small helpers keep these readable: ShopCanvas, ShopRow<T>, EnhanceToggle, WeaponInfo and FlashWhite. ShopRow sets countLabel only when the row is a MiniShopItem, since the weapon row has no count.

A few details have to be right. The shop rows used as prototypes stay inactive, so no stray entry shows. The priced tooltip's discount panel, the picker's CancelTip and the 3-in-1's Sfx also start inactive. The relic tooltip and the flash are made assets instead of living in the scene. The Toggles helper probably gives each toggle a child named "Text", which I rename to "Price" where the scripts look for that. The path selector takes its selections from the first route's group, so I need to confirm Toggles puts its toggles into a shared group. FlashWhite's animator needs a state whose clip notifies at its end, so I need to check that AddState and Clip behave as I expect.

Other pieces move with this. Shops() has to be called from wherever the scenes get built. The dungeon scene now needs a BuffDbConfig, and the chapter config needs weapon grade settings for the enchanted-weapon scenario. The non-UI assets are built in a separate Assets() method.

For tests, the central case places relic pickup 0003 in the safe room, walks there and interacts. The player's passive skills should then be exactly "3", a PassiveSkillPanel clone should appear at some frame, and the error list should stay empty. That pins both the registration and the tooltip's wiring, including the new Category field.